Several level tests look for spawned clones among an object's direct children, such as the coin's collect effect, the car's fire and explosion, and the barrel's fire and smoke. They do this by enumerating the Transform itself, in four slightly different forms. That relies on Transform's own enumerator in whatever Unity layer the tests run against, which is fragile: the result may not be a stable snapshot if children change. The tests should list direct children through one consistent way, built only on the child count and index access, so these clone checks behave the same everywhere.

Today the clone checks in `LevelTests` all work the same way. They call `Cast<Transform>()` on a transform and filter by name. The coin test wants exactly one "(Clone)" child named "CoinCollect(Clone)". The blast test wants a single "Fire(Clone)" under the car before and after waiting. The barrel test wants one "Explosion(Clone)". The fire-barrel test picks out "BarrelFire(Clone)" and "BarrelSmoke(Clone)". Each of these depends on Transform being enumerable and on how that enumerator is built in the runtime the tests use. Elsewhere, the same tests reach children through `GetChild` and `childCount` (for example `Car.transform.GetChild(0).GetChild(1)...`). Those are the calls I trust most, so I want child listing to depend on them alone.

I'll add a small static helper to `GameTest` that takes a GameObject. It walks `Enumerable.Range(0, childCount)`, maps each index through `GetChild`, and returns an array. `GameTest` needs `using System.Linq` for this. Returning an array instead of a lazy sequence matters. It gives each assertion a fixed snapshot of the children at that moment, so later instantiation or destruction can't shift what the assertion sees. I considered keeping `Cast<Transform>()` and just adding `.ToArray()` at each call. That would still lean on the Transform enumerator, and it would leave six copies of the same idea in place. Taking a GameObject fits the other helpers there, like `Car` and `Obj`, which hand back GameObjects. The barrel test holds a Transform, so it passes `barrel.gameObject`.

Edge cases: only direct children are listed, just as with the old enumeration, so the nested lookups by index stay as they are. An object with no children gives an empty array. That still works with `Assert.Single` and `Assert.Equal` on a filtered sequence, because they will fail with a clear count rather than throw inside enumeration. Ordering follows sibling index, which I expect matches what the enumerator gave before. The coin assertion compares an ordered sequence, but it filters down to one element, so order can't break it.

The assertions themselves must not change. They should still pin down that exactly one fire clone sits on the car both right after the blast and after the 2.9-second wait. They should also pin down the coin's single collect clone, the explosion clone after touching the right barrel, and the barrel fire's local position and the smoke's scale and position. If any of these now fail, that points to a real difference in child order or count, not to the helper. Other tests that still enumerate transforms directly probably deserve a look too.